The round test never exercises the in-game feedback message. A call like Hm.SetFeedBack("Nice!") should put that text on the HUD and hide it again after a short while, without disturbing the end-of-round flow. Without coverage, a regression in that message could go unnoticed.

Right now RoundTests checks the HUD's time, distance and score labels, then runs the host for 4.5 seconds in one step. After that it asserts that the game has moved to the GoodJob screen and that the time label reads "0". Nothing touches the feedback text. I want to pin down two things: calling Hm.SetFeedBack sets hud.feedbackText.text to the given string, and after a little over a second the feedback object is inactive again. Probably the real dismissal delay is about one second, so I check it after running 1.1 seconds instead of at an exact boundary.

I split the existing 4.5-second run into 1.1 plus 3.4 seconds. That keeps the total simulated time the same, so the GoodJob, isGameOver and time-label assertions that follow should still hold as they do today. The game-name wording in StartTests changes alongside this but is not related to the feedback check.